Several in-process game tests repeat the same setup by hand. Each one saves the old GAME_DATA_PATH and GAME_ASSETS_PATH values, points them at a temporary data folder and the repo's Assets folder, calls Shell.Start, and then puts the variables back. StyleTests also creates and deletes its own temp folder. Every copy is a place where cleanup can be forgotten, and a missed restore leaks settings into later tests. I want starting the game in-process over a fresh data folder, and restoring the environment afterwards, to live in one place that all these tests share.

At present StyleTests keeps its own temp path, built from GetTempPath and a GUID, plus the previous values of the two environment variables. Its constructor creates the directory, sets both variables, and calls Shell.Start. Its Dispose restores the variables and deletes the folder, catching IOException. The music-toggle test and the daily-bonus coins test repeat the same save/set/restore steps inside try/finally blocks, even though they already use GameHost, which owns a DataPath, creates it, and deletes it in Dispose. So the folder's lifetime already belongs to GameHost, and the environment handling is the only piece left duplicated.

I'll give GameHost a StartInProcess method. It sets GAME_DATA_PATH to DataPath and GAME_ASSETS_PATH to Root/Assets, then calls Host.Shell.Start. GameHost will record the old variable values in readonly fields when it is constructed, and its Dispose will restore them before deleting the folder. A helper that only sets the variables, leaving restore to each caller, would keep the cleanup scattered, so restore goes into Dispose. One consequence: Dispose now restores the variables even when StartInProcess is never called. That is harmless, because it writes back the values captured at construction. The music test calls Shell.Start a second time to simulate a restart, and that still works because the variables stay set until Dispose. In the coins test the try/finally remains, since it still has to reset AppStore.Paid.

StyleTests switches to holding a GameHost field and calling game.StartInProcess. Its save-key check runs with the working directory set to game.DataPath and reads table.txt from under it. It still saves and restores the current directory itself, because GameHost does not handle that. The existing assertions stay unchanged, and passing them shows behaviour is preserved. A reasonable extra check would be that both variables return to their earlier values after Dispose.